The dispose bookkeeping in the framework's database classes uses misleading names. A field called m_IsDisposable reads as "can be disposed" but records whether disposal has already happened, and the IsDispose parameter departs from the usual convention. Rename both for clarity, without changing behaviour.

In this class, Dispose(Boolean) returns early if the flag is already set. Otherwise it stores the argument in the flag, and when the argument is true it disposes m_conn. The flag means "already disposed", yet it is called m_IsDisposable. The parameter, IsDispose, does not match the standard disposing name. DatabaseEngine's XML doc already documents a param named "disposing", so its comment and signature disagree today. I am only renaming: m_IsDisposed for the field and disposing for the parameter. I am not restructuring the pattern, so the finalizer path passing false and leaving the flag unset stays as it is.

The same pair of names appears in DatabaseEngine and in the class that holds m_transaction and m_engine. Both get the identical rename so the framework stays consistent. A test should confirm the behaviour is unchanged: a second Dispose(true) does nothing, and Dispose(false) does not set the flag.